Setting a request's parameter count sometimes gets the 64-per-base-type device limit wrong. A request whose stored count is 0 is miscounted when working out what other requests hold. When other requests already hold more than 64, the count wraps to a large number instead of 0. The count should always be capped at what is actually left.

Right now the setter works out num as the device's parameters of BaseType minus _parametersCount, which is the raw field. The getter reports a stored 0 as 1, so this request probably still has one entry in ParametersList while the field says 0. The device total includes that entry, but nothing is subtracted for it, so num overcounts the other requests by one and the cap comes out one too low. Subtracting ParametersList.Count instead removes exactly the entries this request holds. That is better than patching the field value to mimic the getter, because the count follows what is actually in the list. The second problem is the cast. When num is over 64, (byte)(64 - num) wraps. Wrapping Math.Max(0, ...) around the difference makes the result 0 when nothing is left.

The same setter pattern exists in the Encs3mV2 view model, so it needs the same two fixes. Its comment about "taked" also needs updating. A test should pin down three cases. First, others hold 60, this request's stored count is 0, and setting 16 should give 4. Second, others hold more than 64, and setting any value should give 0. Third, a value above 64 is still capped to 64 first.